In the roof drawing, "Zoom −" (and zooming in general) changes the scale, but the picture stays as it was drawn at the old scale. Clicks then land beside the modules they are aimed at. After zooming, the drawing should be repainted at the new scale, so that what the user sees matches where clicks hit.

Right now zoomen only calls SetScale with ScaleFactor times the factor. The module controls and their hit areas move to the new scale. The bitmap in the Zeichenebene, though, is only repainted when something redraws it. An Invalidate just shows the old image again, so the picture and the clickable positions drift apart. The fix is to call ZeichneDach(Nothing) right after SetScale in zoomen, so every caller of zoomen gets a fresh image. I prefer that over adding redraws to each menu handler. I also update the summary to say why a repaint is needed.

The test should zoom out once from scale 1 to 0.8 on a 9 m by 6 m mono-pitch roof with a 4 x 2 module field. It then checks, allowing for the scroll offset, that the centre of the last module is dark blue in the bitmap. Where that module used to be, the right edge should now be empty. I still need to check whether ZeichneDach accepts Nothing safely.